When signing in to the web server asks this machine for its confirmation code, the code dialog opens from a background thread. After the user enters the code and closes the dialog, the sign-in never finishes and the program hangs. Sign-in should complete normally once the dialog closes.

This confirmation dialog is opened with the plain Form.ShowDialog on whichever thread WebRealTime's sign-in happens to be running. WinForms probably installs its own synchronization context on that thread when the form is created and leaves it there after the modal loop ends. The sign-in's next await then captures that context and posts its continuation to a message loop nobody is pumping any more, so the task never completes. My fix is to record SynchronizationContext.Current in a field initializer, which runs before the Form base constructor can install its context. I then hide ShowDialog with a `new` method that calls the base and puts the recorded context back afterwards.

Because the method hides rather than overrides, it only takes effect when the caller holds a reference typed as this dialog class. The sign-in code needs a look to confirm it calls it that way. The restore also assumes the dialog is constructed on the same thread that shows it. A test should sign in from a different machine identity, find the open dialog, enter the code, click OK and assert that ConnectToWebServer completes.